Queue.PollJobAsync only makes one status request. It returns whatever state the job is in, so callers have to write their own retry loop. A poll call should wait until the job is completed, failed or cancelled. Otherwise tests that read a job's result right after enqueueing can see a pending job and be flaky.

Right now PollJobAsync just returns GetJobAsync, and its doc comment admits there is no wait loop. Several tests enqueue work and then read the job once, either through PublicApi.GetV1JobsAsync or Queue.GetJobAsync. They index into the raw result right away, for example the resilient code test reads job["result"]["code"]. Those reads only work if the job has already finished. I'll make PollJobAsync async. It reads the job, and while the status is not "completed", "failed" or "cancelled" it waits 100 ms with Task.Delay and reads again. The same cancellation token goes to both the delay and the read, so a caller can still stop waiting on a job that never settles.

With that in place, the tests move onto PollJobAsync and the typed QueueJobStatusResponse. The auth test casts job.Result["code"] to string and compares job.Result["client_id"] directly. A test should confirm that the result it gets back is the finished one, including the client id and the generated code that is then revoked.